The lightning effect class has misspelled identifiers: a public method named `SetVertxNewPos` and a private field `verTextNum`. They are awkward to find and read, and they invite more typos in callers. Spell them correctly as "Vertex" everywhere, with no change to behaviour, and keep the battle scripts that drive the effect compiling.

Today the class keeps its vertex count in `verTextNum`, which defaults to 5. `SetVertxNewPos` lerps from `startPos` to `endPos` over that count. It adds a random offset, scaled by `randomScope`, to every point except the first and last. `Show` passes the same count to `SetVertexNum`. The names are inconsistent with each other: `SetVertexNum` and `_vertexNumFlag` already spell "vertex" correctly, while the field and the position method do not. I'm renaming the field to `vertexNum` and the method to `SetVertexNewPos`.

The field is private, so renaming it only touches the loop bound, the lerp divisor, the endpoint check and `Show`. The method is public, so both battle scripts that call it (on `fx` and on `lightning`) have to change too. I'd search the rest of the project, including any reflection or string-based lookups and prefabs, for the old spellings. If the field is serialized through other means, the saved data may need a look. A test only needs to confirm that the project builds and that the lightning still spans touch to transform with jittered interior points.